The round start button control leaks GDI objects. Every repaint and every animation frame creates a clipping path, a region and pens that are never released. Over a long session, handle counts climb until drawing can fail. It should paint repeatedly without accumulating handles.

In OnPaint I build a GraphicsPath for the ellipse, wrap it in a new Region and assign that to Region. Neither the path nor the Region it replaces is ever disposed. In the animation routine, the two DrawLines calls each construct a Pen inline and drop it. Each of these wraps an unmanaged GDI+ handle, and paint runs constantly, so the garbage collector cannot keep pace.

In OnPaint I capture the old Region before assigning the new one. Then I dispose the path and, if the old region is non-null, dispose it too. The first paint may have no region, hence the null check. Disposing the path after constructing the Region should be fine, since the Region probably copies the path's geometry, but I'll confirm that. For the pens, a single using statement covering both keeps DrawLines unchanged. A test should repaint many times and confirm the GDI handle count stays flat.